Several test classes each build the same one-page "Contract" PDF by hand with iTextSharp before uploading it, even though the shared test base already knows how to make such a PDF. I want every test to use the one shared source of that sample document. That removes the repetition and keeps the test fixtures consistent.

In SiteDocumentsControllerTests, ADocumentIsCreatedReadAndCancelled builds a PDF inline. It creates a MemoryStream and an iTextSharp Document with a PdfWriter, adds a "Contract" paragraph, closes the document and takes the bytes. SignerFlowFixesTests.createAsync does the same before calling uploadAsync. SignerHostTests already has a protected static pdf() helper, documented as a one-page PDF to upload as a document. SiteDocumentsControllerTests derives from SignerHostTests, so it can call pdf() directly. Its iTextSharp.text.pdf using then has no other use here, as far as I can tell, and can go.

SignerFlowFixesTests does not derive from the base; it implements IAsyncLifetime itself. To reach the helper I widen pdf() to protected internal, since both test classes live in the same assembly, and call SignerHostTests.pdf() there. I prefer that to copying the builder or making it fully public. The helper probably also writes "Contract", but that still needs a look. The tests only need some valid PDF bytes, and they should behave exactly as before.